The medal progress-bar loop in the HUD drawing code uses a flag called `doneDid`, which tells a reader nothing. It should be renamed so it says what it tracks. This matches the naming cleanup going on elsewhere in the game code, with no change to what gets drawn.

The HUD draw code loops over the three medal tiers. It draws `timeBar` for the first tier still within reach, then stops, using a boolean `doneDid` in the loop condition. A tier counts as in reach either on the running elapsed time or, once `level.CompletionTime` is nonzero, on `CompletionTime/1000` compared against `medalTimes[levelIndex][i]`. The flag only means "a bar has been drawn," so I'll call it `barDrawn`. That reads naturally both in the `!barDrawn` loop guard and in the two places that set it.

I could replace the flag with a `break`. That would reshape the control flow, though, and this pass is only about names, alongside renames like `GenerateEvent` to `eventRandom` and `isactivationclose` to `isActivationClose` in the related code. The declaration, loop condition and both assignments all have to change together. Drawn output should stay identical: at most one bar, at the same rectangle, for the same tier as before.